The proxy and sync-interval configuration forms use control names that say nothing, or the wrong thing. The proxy form's enable checkbox is called cbActivarAPI, its host/port group is groupBox5, and its two folder lists are listBox1 and ListBoxCarpetasNoUsadas. The interval form has gunaButton1, gunaComboBox1 and gunaButton2. These names make the forms hard to maintain and mislead readers about what each control does. Please give the controls names that match their purpose, and keep the existing UI tests passing.

In the proxy form, the checkbox that turns the proxy on or off is named cbActivarAPI, which is wrong for what it does. Its CheckedChanged handler enables or disables groupBox5, which holds the host and port fields. The loading code sets this checkbox from IsProxy, and the saving code reads it to decide between IsProxy "true" and "false". The two list boxes show example month folders with and without a number, but their names do not say so. In the interval form, the Guardar button and the minutes combo box still carry their generic designer names. I am renaming them to cbActivarProxy, gbHostPuerto, listBoxSinNumero, listBoxConNumero, btnGuardar, cmbMinutos and btnCerrar.

The renames go through the designer files, the field declarations, and the code-behind that uses them, such as cbActivarProxy_CheckedChanged and the proxy loading and saving logic. The event wiring has to follow each renamed handler, or the designer will point at a method that no longer exists. The combo box and buttons in the interval form need a look for any handler or code-behind that still uses the old names.

The tests find controls by their string name through the control<T> helper, probably by matching Control.Name. So a rename that compiles can still break them at runtime. I am updating every lookup: "cbActivarAPI" to "cbActivarProxy" in the proxy round-trip and validation tests, and "gunaComboBox1"/"gunaButton1" to "cmbMinutos"/"btnGuardar" in the interval test. The tests must still check the same behaviour as before. The proxy form should load checked with the stored host, port and numbered-folder option. Saving with a port but no host should throw ValidationException. The interval form should offer 60 items with 15 preselected, and choosing 45 and saving should persist "45".